The viewer's file-serving endpoints hand back whatever file path the caller gives them. `downloadfile` should only return the local copies that `download-dms-file` makes. `getPDFFileByBlob` should only return files inside the cache that preparation fills. The caching-job file download should only return export files. Any other path, such as a volume's own file, should be refused. We need tests that show the intended path still works end to end while a file elsewhere on disk is turned away, so the restriction can't quietly regress.

Today `getPDFFileByBlob` only checks that `DestinationCachedPath` exists before streaming it. `downloadfile` opens `FullPath` straight into a `FileStream`. So either endpoint returns any readable file. The tests so far check only the happy paths. The download test, for example, reads the copy straight off disk with `File.ReadAllText` and never asks the endpoint to serve it.

The controllers now check the resolved path against a root. For the blob, that root is the configured cache location. For `downloadfile`, it is the `ViewerDownload` folder under the temp path. Both comparisons ignore case and add a trailing separator, so a sibling folder whose name only starts with the root's name does not pass. For the blob, the path is combined with the cache location before resolving. An absolute cached path from preparation probably passes through unchanged, and a relative one lands inside the cache.

A good test pair for each endpoint uses two files with the same content source. The first is the path the app itself hands out: `fullPath` from `download-dms-file`, or `destinationCachedPath` from the preparation result. The second is the volume's own file under `LocalFolder(volume)`, which probably sits outside both roots. The served content must match the seeded text ("%PDF-1.4 cover", "<study/>"). The outside request must fail in each endpoint's own way. `getPDFFileByBlob` answers `BadRequest`, so I pass `expected: HttpStatusCode.BadRequest` to `Send`, which needs `System.Net`. `downloadfile` throws inside its try block and probably comes back as JSON with `success` false. I assert on that field rather than on a status code.

I extend the existing download test instead of adding a separate one, since it already creates the copy. I add a new test for the cached blob, seeding an XML file on a non-eCTD volume and preparing it through the `NonOutlineTree` source. I make the outside request before the inside one, so an accidental hit on the volume file cannot be confused with the cached copy. Paths are passed escaped in the query string. The caching-job export gets its own test alongside, in the same shape.